The restore-children integration test only runs over a direct connection. Restoring a deleted container together with its children should also be checked when the session connects through the proxy path, so that a regression there does not slip by unnoticed.

Right now RestoreChildrenBringsBackTheDeletedTree is a single Fact. It calls Connected() with no arguments, creates a uniquely named container under Domain with New-MELLEZOObject, adds a contact under it through NewContact, and then goes on to delete and restore the tree. That means the restore-with-children path is only ever exercised on the default connection. I want the same scenario run both without and with the proxy, so I am turning the test into a Theory with InlineData(false) and InlineData(true) and passing the flag to Connected(proxy).

For that to work, Connected needs to accept a bool that selects the proxy. I still need to confirm that overload exists or add it, and I need to look at how it sets up the proxy. The body of the test does not change. Unique names keep the two cases from colliding if they run in parallel, but I should probably check that cleanup still happens in both modes.